Editing an empty or DBNull date cell in the DataGridView date-time column misbehaves. A DBNull value throws, and a null value leaves the picker showing the previous cell's format, spin mode and date. On Mono, editing can crash with a null reference. Empty cells should start at the normal new-row time with the column's own format.

Right now InitializeEditingControl casts the grid's EditingControl to DataGridViewDateTimeEditingControl and only sets CustomFormat, ShowUpDown and Value when this.Value is not null. A null value therefore keeps whatever the control had from the previously edited cell. DBNull, which a bound data source usually supplies for empty dates, passes the null check, so Convert.ToDateTime throws. On Mono the base text box cell probably installs its own text box as the editing control, so the cast gives null and the first member access fails.

I'll return early when the cast fails and leave that text box alone. Format and spin mode get set on every edit, whatever the value. Null and DBNull both fall back to DefaultNewRowValue instead of leaving the old date. A value Convert.ToDateTime cannot convert still throws, and the comment says so. Tests should cover a DBNull cell, a null cell edited after a cell with a different format, and a normal date value.